The test for the echogram pictures grid only checks that the file name and short comment come through. Nothing checks that the picture's descriptive text, stored with an apostrophe, shows up correctly in the grid's CommentText column. That text should be loaded back and displayed unescaped, as "it's".

The existing test inserts a picture row through ЭхограммыСтроку_Добавить with a comment written as "c<apostrophe>1". It opens an SH__Базовый panel and asserts that dataGridРисунки shows "a.png" and "c'1". So the placeholder is already decoded for Comment. The CommentText column is never filled by the test, and its decoding is never checked. The insert call throws its generated id away, so I can't save further data for that same picture.

I'll keep the new Guid in guid_Picture and reuse it. After adding the row, I'll call ЭхограммыДанные_Сохранить with "it<apostrophe>s" and the two "False" flags. Then I'll assert that CommentText reads "it's". I'm going through the real save path rather than poking the grid directly, so the test covers the full round trip from storing the data to loading it into the grid. The existing finally block probably cleans up by survey. I still need to check that it also removes the saved data row, or it will leak.